In the test for updates that start on their own, the contents of current.json are typed out twice: once when the file is written and again in the assertion that it is unchanged after a failed update. If one copy is edited and the other is not, the test breaks for the wrong reason. Each test should state its expected data only once.

Right now UpdateStartsByItselfAndKeepsTheInstalledVersionOnFailure writes a literal JSON string for version 1.0.0 into current.json. It opens a SetupWindow with the update flag set and lets it fail. Then it compares the file against a second copy of the same literal. The point of that check is that the file is left byte for byte as it was written. The honest way to say that is to compare against the exact value written, so I keep the string in a local json and use it for both the write and the Assert.Equal.

The other assertions stay as they are: seen[1] is "True", seen[0] is not empty, and the root holds a single entry. This is part of a wider cleanup. In other test files, the repeated install-plus-copy-launcher setup moves into a Helper.Installed method. This test writes current.json by hand instead of installing, so it does not use that helper. The test should still fail if the setup window rewrites, reformats or deletes current.json, or leaves anything else behind in the root.